When a save of an item fails, the method has to put the earlier item (`itemToRemove`) back in the database. Today that restore is written twice: once for a thrown exception and once for a zero or negative result. The two copies can drift apart. It should live in one place, and the current behaviour should stay: a failed save, however it fails, restores the database and leaves the in-memory list untouched.

Right now `isSaved` is assigned inside a try. The catch saves `itemToRemove` back when it is non-null and then rethrows. After the try, a positive result calls `AddOrUpdateItemToList`. A non-positive result falls into an else-if that does the same restore again. The logic is sound, but the rollback is duplicated. That is fragile: someone could change one path and forget the other.

I'll initialise `isSaved` to 0 and move the restore into a finally guarded by `isSaved <= 0 && itemToRemove != null`. If `SaveItemAsync` throws, `isSaved` stays 0, the restore runs, and the exception still propagates without an explicit rethrow. If the save returns a non-positive value, the same branch runs. A successful save skips it. One edge case is unchanged: a restore that itself throws during an exception still masks the original error, as the catch did.

Tests should cover three cases. On success, the item is added to the list and nothing is restored. On a zero return, `itemToRemove` is saved back, the list is unchanged and the method returns false. On an exception, `itemToRemove` is saved back and the exception reaches the caller.